The metaclass API of TIWMenuStyle (ClassType, ClassParent, InheritsFrom and the nested metaclass fi) uses the class-reference type under an unclear, unreadable identifier. Callers who pass or receive class references have to spell out that opaque name. The signatures should use the readable TClassReference name instead, the same one the other IntraWeb units use, so the API reads sensibly and stays consistent.

In this unit, ClassType and ClassParent return the class-reference type under the identifier __na21253d601aa31a4612b438b. Their TAliasTypeAttribute return annotations point at the same name, InheritsFrom takes it as the AClass parameter, and the nested metaclass fi derives from it. The bodies only forward to TObjectHelper. The name is the only thing that makes the API awkward: every signature that mentions a class reference carries it. The same pattern repeats in IWDsnPageModeAppWizard, IWFormListManager, IWContainerBorderOptions, IWFont, IWProgressIndicator and IWGridCommon. There it appears in both unqualified and Borland.Delphi-qualified forms, and in some places also in local Result declarations that use default(...).

I plan to replace every occurrence with TClassReference, including the typeof inside TAliasTypeAttribute and fi's base class. A file-level using alias would be smaller, but the attribute and the base-class declaration would still name the old type, and each unit would need its own alias. I still need to confirm that TClassReference resolves wherever these units refer to it, in particular that the Borland.Delphi-qualified form matches the unqualified one. I also need to check that no other code still refers to the old identifier. A test should confirm that the units compile, that ClassType and ClassParent still return values that TObjectHelper accepts, and that the fi metaclass can still be passed to InheritsFrom as a TClassReference.